Game-event listeners across the UI, HighlightToggle among them, subscribe with hand-typed strings such as "gameStarted". A typo in one of them fails silently, and the listener never fires. Game event names should have one checked, shared definition, like UIEvent already gives UI events.

HighlightToggle registers OnChangeProperty for UIEvent.CHANGE_HIGHLIGHT, which is a named constant, and for "gameStarted", which is a raw literal. OnDestroy removes the same pair. The dispatcher matches on string equality, so if the add and remove spellings drift apart, or if either one drifts from what the dispatcher of the game-start event sends, the handler is never called or is never removed, and nothing reports an error. The same literals appear in many classes: LevelLabel, ScoreChangeBinder, UnlockLevelLabel, GameViewController and others. Fixing them one file at a time would not stop the next typo.

I'm giving game events a constants class in the Mahjong namespace, modeled on UIEvent, rather than scattering private consts in each file. GAME_STARTED must keep the value "gameStarted" so that dispatchers not yet migrated still match. Here I qualify it as Mahjong.GameEvent, because I don't want to rely on a using directive in this file. Dispatch sites need the same treatment. A test should check that each constant equals its old literal and that HighlightToggle's handler runs when the game-start event is dispatched.